Heroes do not survive a save and reload. Once a game is loaded, an empire's heroes are lost or come back wrong. That covers a hero posted in a city and also an unassigned hero with its own level and experience. A hero assigned to a city should return to that city as its hero, not as an ordinary unit, and it should keep its assignment lock so that it still cannot leave until the lock runs out at turn end. The save/load test's heroes part is an empty placeholder today and checks none of this.

Today the heroes part of the save/load test returns a callback that does nothing, so nothing checks what happens to an empire's heroes across a save. On the agency side, DepartmentOfEducation keeps its heroes in a private list and counts down their assignment locks at turn end. It has no reading or writing of its own, so that list is probably never persisted. A garrison writes only its standard units, so a hero sitting in a city is not saved through the city either.

My plan is to have the agency write each hero itself, along with the GUID of its garrison, or zero if it has none. Writing the hero once here avoids saving it twice. Leaning on the garrison's serialization would be the other route, but a garrison writes only standard units, and a hero reloaded as a standard unit is exactly the bug. On read, each hero needs its unit design registered again the way a generated hero's is. Cities are not read yet at that point, so I keep the garrison GUIDs aside and call SetHero in OnLoad. That runs before the agencies' OnLoadGame registers garrison units. Heroes with no garrison are not covered by DepartmentOfDefense or DepartmentOfTheInterior, so OnLoadGame registers them itself. A garrison GUID that no longer matches simply leaves the hero unassigned.

The test generates two heroes. It assigns the first to the city with a cooldown of 3 and gives the second level 2 and experience 7. In GameSaving it takes a description of each hero: GUID, garrison GUID, level, experience and locked turns. After the load it checks several things. The descriptions must match. The city's Hero must be the first hero, which must not appear among the city's standard units. The second hero must have no garrison and level 2. Every hero must be registered in the entity repository as that same instance.

The lock check matters most, because that is what players notice. Posting an order to move the first hero out of the city must fail after the load, and its locked turns must be above zero. The callback then checks that one turn end lowers the lock by exactly one. That shows the reloaded hero is the one the turn-end countdown acts on, not a copy.